The local variables that receive results from MakeS3Request in the upload and Glacier-restore code carry names that do not match what they hold. The variable in the first result slot is called a status code but holds an error number. The one passed to the level-3 WriteToLog is called a response string but holds log data. The value compared against 1123 to spot upload warnings is called an exit code. This invites mistakes when someone edits error handling. The names should match the values they hold, consistent with the call sites in the other files, and behaviour should stay exactly the same.

Every MakeS3Request call in this file follows the same order after S3ErrorRetries: three ref values, then the request headers, then the HTTP status code, the HTTP status description, the response headers and the HTTP response string. The last four already have accurate local names: RequestLastHttpStatusCode, RequestLastHttpStatusDescription, RequestLastHttpResponseHeaders and RequestLastHttpResponseString. The first three are called RequestLastStatusCode, RequestLastStatusDescription and RequestLastResponseString. How they are used shows these names are wrong. FormatErrorData gets the HTTP status code and description early and these two values at the end, in the error-number and error-description positions. RequestLastResponseString is only ever written to the log at level 3, so it holds log output, not a server response.

This matters because the file has two values that both look like "the response string". The real HTTP body is checked with Contains("RestoreAlreadyInProgress") in the 409 branch, and it sits right next to a similarly named value that is not the body. Someone changing that branch could easily grab the wrong one. The same goes for two "status codes", only one of which is an HTTP status. The other call sites being cleaned up alongside this one had even worse names, such as apiRequestTime and jsonString, or HTTPStatusCode in the error-number slot. They are being moved to ErrorNumber / ErrorDescription / LogData. I want this file to use the same words so all MakeS3Request callers read alike.

So in both restore-handling blocks I will rename the three locals to RequestLastErrorNumber, RequestLastErrorDescription and RequestLastLogData. Keeping the RequestLast prefix fits the neighbouring RequestLastHttp names in this file. I will not switch to the bare ErrorNumber style used elsewhere. Each block declares its own set, so each declaration, both MakeS3Request calls, both WriteToLog calls and both FormatErrorData calls in each block need the new names. The argument positions stay as they are. Only the identifiers change, so what reaches MakeS3Request, the log and FormatErrorData is unchanged.

Near the top of the file is a related problem. UploadItem returns a code through a ref parameter into ExitCodeErrorCode, and the caller then compares it with 1123 to treat the failure as a warning when the sync direction is upload or bidirectional. The word "ExitCode" suggests a process exit code, and the file also has a real ExitCode that gets set to -1 on fatal errors. The two are easy to confuse. This value is probably the same error number that MakeS3Request reports, passed up through UploadItem, so I will call it ErrorNumber. The declaration, the UploadItem call and the 1123 check need to change together. The comparison and its constant stay the same.

I am deliberately not changing MakeS3Request, FormatErrorData or UploadItem themselves, and not reordering any arguments. Reordering would be a real behaviour change hidden inside a rename. Since these are locals, nothing outside this file depends on the names. Still, I should check that no other variable in these scopes already uses the new names. A shadowing clash would be a compile error, not a silent bug.

There is no new behaviour to test. The key checks are that the project builds and that behaviour holds. A failed Glacier status or restore request should still log the HTTP status and then the error number and description in the same order. The 409 RestoreAlreadyInProgress case should still count as success. An upload that fails with error 1123 in upload or bidirectional mode should still produce the "***Warning" message and not cancel the sync. If there are existing tests around FormatErrorData output or the 1123 warning path, they should pass without changes.